The bandwidth settings page for a delivery method only gets its bandwidth control when the page's OnLoad runs. Other pages, such as the multicast page, may want to turn on "peer download only" before the user ever opens this page. Right now that fails, because the setter forwards to a control that doesn't exist yet. The page should accept EnabledPeerDownloadOnly at any point after it is constructed, and the setting should take effect once the page is shown. The control should also fill the host area on the page instead of relying on a fixed size.

Today the BandwidthUsage page declares bandwithControl as a field with no initializer. OnLoad creates it, adds it to panelBandwidthControl and fills it from the DeliveryMethodManager. The EnabledPeerDownloadOnly setter writes straight to bandwithControl.EnabledPeerDownloadOnly, and the comments already warn that this only works after OnLoad. OnOk checks bandwithControl for null and skips storing when the page was never loaded. If the multicast page sets EnabledPeerDownloadOnly before this page has loaded, the setter dereferences null. The page gets constructed well before it is shown, so this ordering will happen in normal use.

The simplest fix is to create the control together with the page, as a field initializer, and let OnLoad only place it in the host panel and fill it. I considered a different approach: cache the flag in a bool on the page and apply it in OnLoad. That adds state that mirrors the control's own state and needs care to keep both in sync, for example when the flag is set again after load. Creating the control early means the setter always has a real target, and the value sits in the control until it is added to the panel. OnLoad then drops its `new` and keeps calling Controls.Add. One thing to check is whether filling the control from the manager in OnLoad overwrites or interacts with EnabledPeerDownloadOnly. From the lines in OnOk, the manager supplies LAN, WAN and peer-only download values, so the load step probably sets those values but not the enabled state. That still needs a look.

Once the control always exists, the "page never loaded" case in OnOk changes meaning. The null check stays harmless. But if OnOk can run without OnLoad, it will now copy the control's default values into the manager rather than skipping them. I'll update the comment so it only describes the manager-type condition. Whether OnOk can really be called on a page that never loaded depends on the panel framework and is worth confirming. The header comment that says OnLoad must run before OnOk no longer holds, so it goes too.

For layout, the control used to take the host panel's position and size. I'll dock panelBandwidthControl to fill the page so the control area grows with the page rather than staying at 486 by 368. I'll leave the Size assignment alone because the designer writes it, and the dock setting overrides it at runtime.

A test should construct the page, set EnabledPeerDownloadOnly before any load, and expect no exception. After OnLoad, it should check that the control inside panelBandwidthControl is the same instance and still carries the flag. It should also check that OnOk after load copies BandwidthLAN and the other values to a DeliveryMethodManager, and still returns true when PanelManager is some other type.